Loading a sprite set from any of its serialized formats gives incomplete data. The first frame, the first layer and the first sample of each layer are never filled in, so they stay null or zero. Rendering a layer then skips its first part. Grouping the sequence keeps only one value per group, and in one loader the copied groups are shifted by one and the trailing group lands in the wrong slot. Every entry read from the stream should end up at its own index, and every group should hold exactly the values that belong to it.

The SpriteSet loaders share one pattern. Each reads a count from the reader, allocates an array of that size (Frames, Layers, and per layer LeftSamples, RightSamples and SignedSamples), and then loops to fill it. Almost every one of those loops starts at 1 rather than 0. So Frames[0] and Layers[0] are never built, and slot 0 of each sample array keeps its default. Worse, the reader is then one entry short: the loader consumes count minus one records, and every field read after the loop comes from the wrong offset in the stream. The same start-at-1 loop also sits in the per-layer routine that walks layer.LeftSamples and calls FindFrame on layer.SignedSamples[i], so the first part of a layer is skipped even when the data is there.

The fix is to start every one of these loops at 0. I'm not adjusting the bounds or subtracting one elsewhere, because the arrays are sized from the exact count just read, so 0 up to count is correct. I'll change every loader rather than one, because they repeat the same fault, including the one that loops to Layers.Length rather than layerCount. A layer loop that already begins at 0 in one loader stays as it is.

The sequence grouping has a second fault. When a value passes the threshold test, it is stored at buffer[bufferCount] but bufferCount never advances. Each value overwrites the last, and the count stays where the last reset left it. It needs to be a post-increment so values accumulate.

In the second loader, after a terminator value the code copies from buffer starting at index 1 and resets bufferCount to 1, and the trailing group is allocated in Groups[1] while the copy targets Groups[groupIndex]. I'll copy from 0 and reset to 0. For the trailing group I'll allocate into Groups[groupIndex], the same slot the copy writes to, so the allocation and the copy agree. I'll leave the thresholds and offsets in the comparisons alone (value + 132 >= 47, value + 94 >= -126, the AbsoluteValue offsets), since I have no reason to think they are wrong. The grouping loop in the first loader still needs a look for the same copy-offset and reset pattern.

Edge cases: a count of zero now simply skips the loop, as before. A negative count from the sbyte or short reads would already fail when the array is allocated, and the existing catch around the loaders still handles that. Also, since groupIndex carries over from the last terminator into the trailing group, a sequence with no terminator depends on how groupIndex is first set. That needs checking, but I'm not changing it here.

Tests should load a small hand-built stream in each format with known counts. They should check that Frames[0], Layers[0] and sample index 0 hold the first records, and that the reader ends exactly at the end of the input. For grouping, a sequence with several ordinary values between terminators should give groups whose lengths and contents match, with no leading element dropped, and the trailing values should sit in the slot the last terminator selected. The layer routine should call FindFrame once per sample, including index 0.